The setter methods on the 3x3 matrix wrapper are SetFirstColumn, SetSecondColumn, SetThirdColumn and SetMatrix. They pass vector arguments to native code by raw pointer. While the native call is still running, the managed vector can become unreachable and be collected, and its finalizer may free the native memory too soon. The result is intermittent corruption or crashes, mostly in optimized builds. Each argument should stay alive until its native call has returned. This should match the sibling wrappers (2x2 matrix, axis, points and others), which get the same fix.

Each of these setters gets a raw IntPtr with CATMathVector.getCPtr(...).Handle and hands it to a MathematicsPInvoke entry point. After the handle is taken, the method never touches the managed CATMathVector again. The JIT may then treat the argument as dead before the native call finishes. If a GC runs and the vector's finalizer or Dispose path releases its native object, CATMath3x3Matrix_SetFirstColumn and the others could read freed memory. SetMatrix has the same exposure for all three column vectors.

The smallest fix is to call GC.KeepAlive on each wrapper argument right after the PInvoke returns and before the pending-exception check. That keeps each reference reachable across the whole native call without changing signatures or marshalling. Passing the HandleRef itself to the PInvoke would also root the object. But that would mean editing the MathematicsPInvoke declarations, which are shared with other callers. KeepAlive is also the pattern I'm applying to the 2x2 matrix, axis and other wrappers, so the code stays uniform. Placing it after the call matters, because a KeepAlive before the call would not protect anything. A null argument probably yields a zero handle, and KeepAlive(null) is harmless, so that behaviour stays as it is now.

Any other methods in this class that pass wrapper arguments by handle still need a look for the same gap. A test is hard to make deterministic. One option is to create a temporary vector inline in a loop, force GC.Collect and finalizers, and then check that the matrix column equals the expected values.